When a player claims invitation rewards and no gems are due, the gold for the invitations is never granted. The save is also not written, and the home page does not refresh. Claiming should always pay the gold (InvitationCount × 2000), add gems only when there are some, then save and update the displayed currency.

In the success branch of the invitation claim, the code shows "领取成功！". But the gold grant from GlobalManager.GetGoldCoinDisPlay, the UserSaveData call and homePageUIController.PlayerInformationDisplay all sit inside the `r.GemCount != 0` check, next to the diamond record. So a response with zero gems gives the player nothing and persists nothing, even though the tip claims success. The gold amount depends only on InvitationCount, so gating it on gems looks like a misplaced brace rather than intent.

My fix keeps only DiamondsUsageRecordData under the gem check. The gold grant moves ahead of it, and the save and display refresh move after it, so they run unconditionally. I considered duplicating the calls in an else branch instead, but that only repeats code. With the SocialPanel now wired into the home page for tests, a test should claim with GemCount zero and assert that gold rises by InvitationCount × 2000 with diamonds unchanged. It should also claim with gems and check both currencies.